The title printed at the top of each page is not centred. It sits to the left of the page's middle, and the offset grows with longer titles. Printouts look lopsided. The title should sit exactly in the horizontal middle of the printable area, whatever its length.

The print routine builds a FormattedText for the title, textLocaln, and sets its TextAlignment to Center. It then draws it at an x of (pd.PrintableAreaWidth - textLocaln.Width) / 2. With centre alignment, WPF already treats the origin's x as the horizontal centre of the text. Subtracting the text width therefore centres it a second time. The title ends up shifted left by half its own width, which is why longer titles drift further.

I could instead drop the Center alignment and keep the subtraction. Keeping the alignment and passing pd.PrintableAreaWidth / 2 as the x is simpler, and it also keeps each line centred if a title ever wraps. The y of 20 and the image placement stay as they are. A title wider than the page will now overflow evenly on both sides rather than mostly to the left. A test should print short and long titles, and ideally use a right-to-left culture. It should check that the title's visual midpoint matches half the printable width.